The extra-constraint entries that the constraint engine keeps per material now need to be told apart by one more property. With that, one material can hold more than one kind of entry in the same numerator list. The multiblend command that sets or clears a global internal material constraint must keep its current behaviour. It should create, find and remove only the plain entry for the chosen material, and leave any other kind of entry alone. This keeps a global toggle from touching data it does not own.

Today `SetConstraint` looks up an `ExtraConstraintValue` in `internalMaterialConstraint.Constraints.NumeratorConstraints` by material id and domain type name alone. When the arg's `Value` is true and nothing is found, it builds a new value from the domain type name and id and adds it. `RemoveConstraint` does the same lookup and removes whatever it finds. That works while id and type name identify an entry uniquely. The `ExtraConstraintValue` type is being extended with an extra boolean that distinguishes kinds of entry, and the list's `Find` takes it too. Probably this ties in with the optimizer now passing swing overrides that carry ratio terms. Once that flag exists, a lookup on id and type alone is ambiguous, and the constructor no longer matches its old signature.

This command deals only with the ordinary global internal material constraint. So I pass `false` explicitly to both `Find` calls and to the constructor. I prefer that to relying on a default parameter value. A default would hide the choice at each call site and would quietly change meaning if the default were ever flipped. The explicit argument also makes the lookup and the creation agree, so a value created here is always found again by the same key. The `updateOccurred` handling and the removal path otherwise stay as they are.

One edge case matters. If a material already has an entry with the flag set, a set call must not reuse it. It should add a separate plain entry, and a remove call must not delete the flagged one. Other callers of `Find` and of the constructor need a look to pick their flag deliberately. A test should seed a numerator list with a flagged entry for a material. It should then set and clear the global constraint for that material, and check that only an unflagged entry is added and removed while the flagged one survives.